The service client does not line up with the header authenticator. Each server call names the kind of authentication header it needs, but the client still uses old, vague kind names (Core, Initial, Lower, DowngradeFull and so on). The authenticator now switches on names that describe the operation. The client needs to ask for the header that belongs to each operation, with one shared kind for all the messaging calls. The profile-creation and profile-alteration calls should also work without a cancellation token, so a test or simple caller can drive the new-profile flow end to end.

Right now every public method in this client but one passes a GateKeeperType into GetSystemMessageByPost. ReadMessagesFromServer instead builds its own HeaderAuthenticator directly. The values used are Core for the messaging calls and Initial, InitialProceed and InitialCore for new-profile request, new-profile create and alter-profile create. Lower is used for the alter-profile request, InitialReplace for rekey, DowngradeFull for the rekey request, and LowerCore, LowerCoreInvite and LowerCoreUpper for phone lookup, contact invite and push-notify update. These names say nothing about the operation they guard. Meanwhile the authenticator's switch is moving to purpose-named cases: AlterProfile, CreateNewProfile, RequestNewProfile, Messaging, RequestReKeyProfile and RequestAlterProfile. The two sides need to agree. Otherwise the client either fails to compile or ends up asking for a header the authenticator doesn't produce for that endpoint.

I'm going to rename on the client side so each method names its own operation. The five messaging methods share Messaging, since the authenticator builds a single MessagingGateKeeper for that case. The others become RequestNewProfile, CreateNewProfile, AlterProfile, RequestAlterProfile, ReKeyProfile, RequestReKeyProfile, ProfileByPhoneLookup, ContactInvite and UpdatePushNotify. I could keep the old names and add a lookup table from old to new. That would leave two vocabularies for one idea, and the old names don't map cleanly. For instance, nothing about "DowngradeFull" says it means a rekey request. A straight rename is clearer.

The messaging path goes through three different routes, and all of them need the change. ReadMessagesFromServer creates the HeaderAuthenticator itself. WriteMessageToServer goes through TransportSenderMgr, not TransportMgr. The rest go through TransportMgr.GetSystemMessageByPost, whose default AuthenticationType also has to move from Core to Messaging. Any call that relies on the default then still gets a messaging header. The authenticator's switch cases for ReKeyProfile, ProfileByPhoneLookup, ContactInvite and UpdatePushNotify still need a look. The rekey case builds a ReKeyProfileGateKeeper, but I should confirm its label matches. For the last three, a missing case probably means an unhandled header.

In the same transport code, the unpack call passes its recipient profile with ref. The unpack method now takes it as out, so the call has to use out as well. The envelope creation in the authenticator now uses the SenderSigningSk and SenderCryptSk argument names. Those are small signature changes, but they have to land together with this rename or the build breaks.

I'm giving NewProfileRequest, NewProfileCreate and AlterProfileCreate a default cancellation token. A test can then run request, SMS code and create without threading a token through. I'm leaving the other methods' signatures as they are. A test helper that makes a profile with fresh signing and encryption keys, the way the app does, plus a helper for an N-digit decimal confirmation code, will make that flow easy to drive. The code generator should reject byte values of 250 and above so that no digit is favoured. It also has to keep looping until it reaches exactly the requested length.

Tests should pin down three things. First, each client method requests the expected gatekeeper kind, and the authenticator returns a header for every kind the client uses, not just the ones I have checked. Second, the profile-creation calls compile and run with no token passed. Third, the confirmation code has exactly the requested number of characters, all of them decimal digits.